The helper that turns the DmChars separator character into a string is called `fej`, a name that says nothing about what it does. Callers across the text builders should use a clearly named char-to-string helper, so that the concatenations read plainly and are easier to maintain.

Here the text is built from the pipe token, then the DmChars separator, then the row keyword, the left parenthesis, the expression and the right parenthesis, with a semicolon appended if one is present. The separator goes through Borland.Delphi.Units.System.fej. What `fej` is meant to do is unclear from its name. Its use is always the same: turn DmChars into a string for concatenation. I'm giving it a descriptive name, CharToString, and updating every call site. The other call sites include the MSSQL table hint item, the DB2 create function description, the partitioning clause and the options list.

This is a pure rename. The separator and the concatenation order stay exactly as they are, so the output has to be byte-for-byte identical. I'll keep the full Borland.Delphi.Units.System qualification at each call and not add a local alias, so that each call differs from before only in the helper's name.

Any remaining `fej` callers in files I haven't touched still need a search. The helper's own declaration also has to be renamed. After that, the build should show no dangling references.

A test should check that this text still puts exactly one DmChars between the pipe and ROW, and nothing between ROW, the parentheses and the expression. Existing formatter output comparisons should pass unchanged.